When a message item's document carries only one of the two results (a consultation result or an event result), the populate logic can pick the branch for the missing one and throw a null reference. Callers that swallow exceptions then lose the whole summary. The code should quietly skip population when the result it needs is absent.

The method already guards against a null Documentos list, an empty list, and a null Documento. Its final guard returns only when both RetConsulta and RetEvento are null. That leaves a gap. If TipoComunicacao is Consulta but only RetEvento exists, rc is null and the first read of rc.DocSitCodigo throws. The mirror case happens in the event branch, which is taken for any type other than Consulta and Nenhuma, when RetEvento is null. The existing comment admits this and says RetornoM.Resumir's try swallows the throw. Relying on a caller's catch is fragile, and it also hides whatever else that try would have done. I want to confirm Resumir's behaviour, but the fix should not depend on it.

Tightening the shared guard to check the result that matches the type would duplicate the type dispatch. I'd rather add an early return at the top of each branch, right after the local is taken, and rewrite the comment to match. A test should set Consulta with only RetEvento, and an event type with only RetConsulta. In both cases it should assert no throw and that DocSitCodigo is left untouched.